The scheduler's single-instance mutex is held in a static field called just `m`, and the email-error code uses names like `sre1` and `sre`. These names say nothing about what they hold. Rename them to descriptive names, keeping behaviour identical and keeping the tests working.

The scheduler stores the mutex it creates in `Main` (to keep a second instance from running) in a private static field named `m`. The error-report blocks build an `EmailService` called `sre1` and an error list called `sre`. I am renaming these to `mutex`, `emailService` and `errors` so the code reads for itself. The locals are only used inside their blocks, so renaming them there is enough. The field is different: the tests reach it by reflection, looking it up by its name string with `processor.GetField("m", Private)`. The compiler won't catch that string, so every such lookup has to change at the same time.

In the test file, the name is read in the `Main` helper and cleared in `Run` and in the second-instance test. If the rename misses one of them, `GetField` returns null and the test fails with a null reference. I would rather fix all three by hand than pull in `nameof`, because the field is private and `nameof` cannot reach it from the test project. The existing tests should be enough. The second-instance test still needs to confirm that the first run succeeds and that `second.csv` stays in the import folder.